Two event handlers in the settings form have names that no longer match the controls they serve. The application-servers combo box is handled by a method named for update servers, and the plugin download link by a generic download name. Naming them after their controls keeps the code readable.

The SelectionChangeCommitted handler works entirely with listApplicationServers. It casts its SelectedItem to ServerObject and compares the Uri against Properties.Settings.Default.listApplicationServers_SelectedItem. Yet the method is called listUpdateServers_SelectionChangeCommitted, which points readers at a control it never touches. In the same way, linkDownload_LinkClicked loops over the extension items in panelPluginListView, so it clearly belongs to a plugin download link. I'm renaming the two methods to listApplicationServers_SelectionChangeCommitted and linkDownloadPlugin_LinkClicked. The method bodies stay exactly as they are.

The renames only matter if the event subscriptions follow them. The designer file probably wires these handlers by name, so it has to be updated as well. I need to check whether the link control itself is also being renamed to linkDownloadPlugin there. Otherwise the build breaks, or the handlers silently stop firing. A quick manual check covers it. Changing the selected server should still persist the choice, and clicking the plugin download link should still iterate the plugin list.